Some local variable names in the ball script are misleading or sloppy, and they make the multiplayer and speed code harder to follow. The byte buffers sent to the other player are spelled "dataToBesent". The speed value read from GetBowlingSpeed is called "actualBallSpeed", yet it is the display speed in the 50–150 range, and the real speed comes later from GetActualBallSpeed. Please rename these so each name says what the value holds. Readers should not mistake the display speed for the actual one. Behaviour, messages sent and speed calculations must stay exactly as they are.

The ball script has two readability problems. In the out-of-batsman path and in the host's launch path, a local byte array is named dataToBesent, with a lowercase "s" that reads as a typo. The first array holds two bytes: OPPONENT_RUNS and a zero pad. The second holds one byte, OPPONENT_LAUNCH_BALL. The bigger issue is in the speed setup. The value returned by GetBowlingSpeed is the display speed, and the comment above it says so. It is stored as actualBallSpeed and then passed into GetActualBallSpeed to produce ballSpeed. A reader could easily think the input is already the real speed, which contradicts both the comment and the method it feeds.

I'll rename the buffers to dataToBeSent and the speed local to ballDisplaySpeed. That name matches the comment's wording and separates the input cleanly from ballSpeed. I'm keeping every name local and leaving the statements in the same order and form. CONST_DELTA_TIME and BALL_VELOCITY_REDUCING_CONST keep using ballSpeed unchanged. The calls to SendData and ShootBall stay the same. I'm also not folding the repeated send-buffer code into a helper. That would change the shape of the code, and the aim here is names only.

Nothing outside these methods refers to these locals, so no callers need to change. The same naming cleanup is probably worth doing in the multiplayer listener: its temp_string and temp_split_dollar locals, and the flag parameter of OnRoomConnected, which means success. A test or manual check should confirm a few things. The packets still carry the same bytes and lengths. The host still sends OPPONENT_LAUNCH_BALL before calling ShootBall. ballSpeed and the derived constants are unchanged for a given bowling speed.